The std-namespace placeholder structs that model the handler map's iterators and node holders carry meaningless names like mf, mh, acc, acm, acp and acr. GetServiceHandler and the helper chain beneath it (FindInMap, MapEnd, IteratorsDiffer, GetMapValue, ConstructNodeHolder and the rest) are therefore hard to read and review, because nothing in a signature says which pointer is a mutable iterator, a const iterator, an insert result or a node holder. I want these types to have descriptive names that match the role each one plays, with no change in behaviour.

GetServiceHandler looks up a handler by integer id in a tree-based map. It builds an iterator with FindInMap, builds the end iterator with MapEnd, compares the two through IteratorsDiffer, and on a match reads the handler pointer at offset 4 of the map value. Every step works through opaque std structs. mf is the mutable iterator. mh is the const iterator that IteratorsEqual and GetNodeValue work on. acc is the lowest layer that ConstructTreeIterator writes the node pointer into. acm is the pair built by ConstructInsertResult. acp and acr are the node holder base and derived types used by AllocateNodeHolder, ConstructNodeHolder, FreeNodeHolder and DestroyNodeHolder. The names give no hint of these roles. A reader has to trace casts such as (std.mh*)self in ConstructMapIterator just to see that a mutable iterator is being viewed as its const base.

The fix is a pure rename of the six struct declarations and every reference to them. mf becomes HandlerTreeIterator, mh becomes HandlerTreeConstIterator, and acc becomes HandlerTreeUncheckedConstIterator. ConstructTreeIterator stores the raw node pointer and then calls AdoptIterator on it as an _Iterator_base0, so acc is the unchecked base of the iterator layering. acm becomes HandlerTreeInsertResult, because ConstructInsertResult and ConstructInsertResultMove write a node pointer at offset 0 and a bool byte at offset 4. acp becomes HandlerNodeHolderBase and acr becomes HandlerNodeHolder. DestroyNodeHolder casts its argument up to the base type and calls FreeNodeHolder, and the names should make that direction obvious. The new names follow the Handler prefix already used by HandlerTree, HandlerTreeNode, HandlerTreeVal, HandlerMapValue and HandlerNodeAllocator.

I am renaming rather than collapsing the types into one. The layering is what makes the casts between them meaningful, and merging them would hide how the code works. I am also leaving them as opaque Size-annotated structs instead of adding fields. All access goes through raw int offsets such as *(int*)self and (nint)self + 4. Adding members would mean rewriting every function body, which is a bigger and riskier change than a rename, and a rename is all this task asks for.

The layout attributes have to stay exactly as they are. The three iterator types keep Size = 4, and the insert result and both holder types keep Size = 8. The renamed declarations keep StructLayout and NativeCppClass unchanged. No function body changes apart from the type names in casts, parameters and locals. The offsets, the null check in FreeNodeHolder and the equality test in IteratorsEqual all stay identical. I will search the whole project for any remaining uses of the old names, including callers of ConstructInsertResult and the node-holder helpers that live outside this file, so that the build catches nothing stale.

One edge case is other members of the std namespace with short names that collide with, or look like, the new ones. Nothing I am introducing duplicates an existing Handler-prefixed type such as HandlerTree or HandlerTreeNode, but a project-wide search will confirm that. Reflection or string-based lookups of these struct names would break silently, so I will check for those as well.

Because behaviour is unchanged, the test to keep is the existing coverage of GetServiceHandler. Looking up a registered id should return its handler pointer, and looking up an unknown id should return null because the found iterator equals the end iterator. A layout check on the renamed structs would also help: sizes of 4 and 8 must match what the native code expects.